When a match starts, players are told right away and immediately draw their opening cards, but the briscola is only picked afterwards. Draws from several players can also overlap on the shared deck under Mono. Cards can go missing, repeat, or clash with the briscola. Every player should get distinct cards and a full match should play out correctly.

Right now the start routine loops over `_clients` and calls `MatchStarted` on each one, and only then does it set `_brisc00la` through `DrawCard`. A client that draws its three cards as soon as it is notified can race that pick. `DrawCard` also reads `_mazzo.Count`, picks a random index and calls `RemoveAt` with no synchronization. Under Mono the incoming player calls are probably not serialized, so two draws can pick the same card or hit an index that has become stale. So I move the briscola draw ahead of the notification loop and wrap the body of `DrawCard` in a lock on `_mazzo`. Service-level concurrency settings may be another route, but I'd rather not rely on the host's behaviour, since the race is in this one method.

The empty-deck branch that returns `_brisc00la` stays as it is, now inside the lock. A test should run four scripted players through a whole match and check a few things: each player draws 10 cards, 40 distinct cards are seen, trick order follows the last winner, and the two teams' points add up to 120.